The guild city upgrade window shows the guild's prosperity and the current and next level's garrison, but not how much prosperity the next level costs. Presidents can't tell whether they can afford an upgrade before pressing the button. The window should show the upgrade's prosperity cost.

Right now the refresh path fills txtCityNextLevel from _t_city.level + 1, and txtCityArmyNextNum and txtCityArmyNextPower from _t_next, the next level's GrandMapCityLevelInfo row. That row has no cost field. The per-level info table has to gain an UpgradeProsperity int, so the generated accessor and builder need a sixth field. The data tables also need the values. I am filling the cost label from _t_next. I am not computing it from anything client-side, because the server already decides refusal against the guild's prosperity. Reading the same table row keeps the display consistent with that.

The label is a new txtCostProsperity on the mono. It belongs in the same branch as the other next-level fields, so at max level it follows whatever that branch already does. I still need to check that. A test should level a city with prosperity below the cost, expect a refusal, and check the label shows the next row's UpgradeProsperity.